Data-access call sites that run report queries through GenericLazyLoadingFrameDAL still wrap every typed query result in an explicit List cast. This clutters the code and hides whether the query API returns the right type. Callers should use the typed result directly, with unchanged behaviour.

In the workload detail report path, when Count is false, the code builds the HQL and calls GenericLazyLoadingFrameDAL.ExceuteSelectQuery<WorkLoadDetailReportDTO> with FirstNumber and MaxResult. It casts the result to List<WorkLoadDetailReportDTO>, commits, and returns the list. The cast only made sense while the generic method gave back something looser than a List. It is probably being tightened to return List<T> as part of this work, which makes the cast redundant. I could leave the cast in place as harmless, but it would then mask any later return-type mismatch until run time. Dropping it lets the compiler check the assignment.

I keep the explicit declared type rather than switching to var, so the local still reads as a concrete List. The same cleanup has to happen at every other call site of ExceuteSelectQuery and ExceuteSelectQuerySameSession across the DAL, including the overloads that take a trailing null or (EventLogDTO)null. Nothing else should move. Paging arguments, the Commit after the select, and the returned list stay as they are. A test should confirm that the report still returns the same rows for a given FirstNumber and MaxResult window, and that the transaction is still committed.